Several local variable names in the grid-entry and document-handling code are generic or misleading. Examples are `temp`, `n` and `ref1`, a `zoom` that is really the selected article, `sljedeci` holding the previous document number, `tipObj` holding the document type, a doubled-letter `raaBezPdv`, and `ukPdv` holding the total without VAT. A reader has to trace each one to learn what it means, and some of them point the wrong way. Please rename them so each name says what the value is. Behaviour must stay exactly the same.

In `PopuniGridRedRobom`, a `RobnaStavka` row is filled from a chosen `Roba`. The code builds a helper row with `GridStavkaIzRobe(r)` and stores it in `temp`. It then copies the article fields (SifRob, BarKod, NazivRobe, Jmj) and the price fields (Fc, UlaznaBaznaFc, Nc, ZavisniTrosak, Cijena, DuzCijena, PdvProc) into `s`. It resets UlazniRabat and Rabat to 0, keeps the quantity, and recalculates. A second branch further down does the same copy from `pronadjena`, again through `temp`. Another file has a third copy of this pattern that uses `n`. The logic is sound. The trouble is that `temp` and `n` tell the reader nothing, while the value is specifically "the row as derived from the article". I'll call it `izRobe` in all three places, so the same idea has the same name wherever it appears.

The same pass covers other names that actively mislead. The result of `DajPrethodniBrojAsync` sits in `sljedeci` ("next") even though it is the previous number, so it becomes `prethodni`. `int tipObj = _dok.TipDok` is plainly a document type, so it becomes `tipDok`. In the print code, `ukPdv` is the sum without VAT and it feeds the "UKUPNO bez PDV" text. Next to `ukPdvIznos` that name invites a wrong reading, so it becomes `ukBezPdv`. `raaBezPdv` loses its stray letter and becomes `raBezPdv`, in line with `raPdv` and `raZavisni`. The selected article `zoom` becomes `izabrana`. The `ref1` column lookups become `prethodna`, because each one is the column the new column should follow.

I could have pulled the three copy sequences into one helper method. That would be a real structural change, though, and not a rename. The three sites are not identical either: only the first sets `GridArtikalUpit`, and of the other two, the second keeps quantity the same way while the third does not set it at all. Merging them would call for careful review. For this task I'm keeping it to renames, so nothing in behaviour can move.

The things to watch are mechanical. Every use of the old name has to be replaced inside its scope. `ref1` is declared twice, in separate `if` blocks, so using `prethodna` in both is fine because the scopes don't overlap. In the interpolated strings, `{ukPdv:N2}` and the artikal upit text must pick up the new name as well. Any reference I miss will fail to compile, so the build catches that rather than a bug slipping through. Other files outside the ones I've touched may have similar names that still need a look.

There is no new behaviour to test. The useful check is that the build succeeds and that existing behaviour holds. Picking an article into a grid row should still copy the same fields and zero both rabats. "Prethodni" navigation should still load the previous document. The printed totals without VAT, VAT and with VAT should come out with the same values as before.